The batch loop reports a stale count of pending offline transactions. The count is only updated when some transaction is due for processing. When nothing is due, the loop keeps showing the last figure. The report should reflect the offline work still waiting, so operators see the real backlog.

Today pendingProcessingCount is set only inside the branch where GetPendingTransactions() returns something. Its value there is the number of offline transactions among those due right now. That is wrong in two ways. When nothing is due the old value stays, so the batch loop keeps reporting a number that no longer holds. And even when something is due, the figure counts only what is due in this pass. Held offline transactions that are still waiting on a later attempt are left out.

The fix is to compute the count on every pass. It should come from the transactions list itself, after finished entries have been removed, counting the ones with Offline set. I set it before the GetPendingTransactions() check so it never depends on that branch. A test should cover three offline transactions, where one is due and completes and two are held. After a restart, the batch loop's first report should say 2 pending, not the last due figure.